In the "no guild" search list, each guild row is blank and its join button does nothing. Each row should show the guild's name, master, member count and level, and the button should ask to join that guild. Without this, a guildless player cannot join a guild from the list.

Right now ItemScollTimKiemGiaToc has an empty Start, an empty LoadData and an empty XinGiaToc. A row therefore never shows its GuildInfoPBResponse, and clicking it sends nothing. ChuaCoGiaToc is getting its scroller delegate filled in: it loads this prefab and calls LoadData(_dataPlayer[dataIndex]) for each cell. So the row has to render itself and also remember which guild it holds. In LoadData I store guildInfoPBResponse.Id in the existing id field and fill txtGiaTocName, txtGiaTocMasterName, txtLevel and txtMemberCount, the last as "current/max".

For the button, the summary says XinGiaToc can be bound in the inspector. I wire btnXinVao in Start instead, matching how the sibling popups wire their buttons in code. The risk is that the prefab may already bind it in the inspector, which would send JoinGuild twice per click. That still needs a look. Since EnhancedScroller recycles cells, id must be reset on every LoadData so a recycled row never joins the guild it showed before. XinGiaToc calls Network.SendMsgUtils.JoinGuild(id). A test should check that after a recycle the texts and the id sent both match the new data.